With more than one event, the column-generation sub-problems read and price the wrong completion-time and tardiness variables. Every event's sub-problem creates its own completion (c) and tardiness (z) variables, but the code keeps only one set per vessel. Once setup finishes, that set belongs to the last event built. Any later reduced-cost objective or value read for another event then refers to variables from a different CPLEX model. Each event's sub-problem should keep and use its own completion and tardiness variables, so that generated columns and their costs are correct for every event.

Today `cıkıs` and `z` are one-dimensional arrays of length I, one entry per vessel. `SubProblemVaribles(eNo)` runs once per event. Each call creates fresh variables on `SubPrs[eNo]` and writes them into `cıkıs[i]` and `z[i]`, replacing whatever the previous event stored. The comment on that method says this outright: after initiation the shared arrays hold the variables of the last event built. `delta` and `ST` do not have this problem, because they already carry the event index as their last dimension (`delta[i, j, eNo]`, `ST[e, eNo]`).

This matters wherever a sub-problem's variables are used after other events have been built. The reduced-cost objective loops over events with `i` and over vessels with `j`. It adds `-1 * cıkıs[j]` and `-f[j] * z[j]` to the expression for sub-problem `i`, while `delta[j, p, i]` in the same loop is correctly per event. Likewise, the solution read-back calls `SubPrs[i].GetValue(cıkıs[j])` and `GetValue(z[j])`. For any event other than the last, those calls point at variables owned by another `Cplex` instance. At best the column's cost and its c/z values are wrong. More likely CPLEX rejects the foreign variable. The constraint-building code also uses `cıkıs[i]` and `z[i]`. If it runs straight after that event's variables are made, it happens to be correct. I'd rather not rely on that ordering.

The fix I prefer follows the convention already in the file: give `cıkıs` and `z` an event dimension, so both become `INumVar[I, E]` with the vessel index first and the event index last, like `delta`. I could keep a list of per-event arrays, or rebuild the variables before each solve. But the two-dimensional layout matches `delta` and `ST`, needs no extra bookkeeping, and makes every use state which sub-problem it belongs to. The field declarations and the allocations in the constructor change together.

After that, every reference has to be updated. In `SubProblemVaribles` the assignments index `[i, eNo]`. In the sub-problem constraints, which are the completion-time range with BigM, the tardiness range against `d[i]`, and the two constraints linking completion to berthing, the terms use `cıkıs[i, eNo]` and `z[i, eNo]`. The reduced-cost objective and the value read-back are inside loops where `i` is the event and `j` the vessel, so there the indices are `[j, i]`. I need to be careful not to transpose them, because here the names of the loop variables run the opposite way from the constraint code. The variable names `"c(" + i + ")"` stay as they are. They live in separate models, so they don't collide. The method comment should now say that each sub-problem's variables are kept under its event index.

For edge cases: with E equal to 1 the behaviour is the same as before, which is why the bug only shows up with several events. The read-back still sets `cstar[j]` and `zstar[j]` to 0 before reading, and those arrays stay per vessel, which fits because they are read for one sub-problem at a time. I should also check whether anything else in the project touches `cıkıs` or `z` with a single index. The compiler will flag any such use once the rank changes.

A test should build an instance with at least two events. It should initiate all sub-problems, then solve and read back c and z for each event, not only the last, and confirm the calls succeed and the values satisfy that event's constraints. It should also check that the reduced-cost objective of sub-problem `i` refers only to variables of `SubPrs[i]`, for example that the first event's objective includes its own completion terms.